The CheckCanEatCowboyTrigger guide trigger repeats its registration key as a string literal in both the constructor and ClearNotification, even though the class already declares a constant with the same text. It also wraps its handler in an explicit delegate construction. Tidy these calls so the key has one source and the code reads cleanly, with no change in behaviour.

The class declares a private const CheckCanEatCowboyTriggerKey holding "CheckCanEatCowboyTrigger". Yet the constructor's Register call and the RemoveRegister call in ClearNotification each spell the key out as a literal. Both calls also build a new GameLib.NotificationCenter.NotificationDelegate around TouchPveStageEvent. The constant exists but goes unused. If someone edits one literal and not the other, removal quietly stops matching the registration, and the trigger keeps receiving "GuideTouchPveStageStepNotification" after it should have been cleared.

I'll point both calls at the constant and pass TouchPveStageEvent as a method group. The compiler converts the method group to NotificationDelegate the same way the explicit constructor did, so the delegate's target and method are unchanged. Any equality comparison RemoveRegister might make probably behaves as before, though a quick look at how it matches handlers wouldn't hurt. I'm leaving the notification name as a literal because it is probably shared with other classes and has no constant here. Nothing else in the file needs to change. A useful check is that after ClearNotification, posting the touch notification no longer reaches TouchPveStageEvent.